On the customer window, each deal is listed with its stage bar. The deal's name opens the deal in its own window. Suppose the user signs the deal there for an amount, saves, and then moves the deal back to an earlier stage such as 需求确定 from the customer window's stage bar. The deal should no longer count as signed: its stage should change, and the signed amount and signing date should be cleared. Today the customer window seems to work from the deal data it had before the other window's save. The stale values then go back with the stage change and can leave signed figures on an unsigned deal.

In the handler that runs after the dialog saves the lead, the code loads DsBus only when it is null. The comment there notes that mbf_StatuChanging can be the first to fetch it, so both places load it lazily. That is the fault. If a stage change on this record already cached DsBus, and the deal is then changed and saved elsewhere, such as in its own FormBusiness window where it is signed, the cached copy still holds the earlier values. The next stage change probably sends that copy, and the clearing of the signed amount and date does not happen against the current row.

The fix I want is to always refetch DsBus with WinSrv.ItemDataGet("item_business", …) at that point, because the dialog has just saved. I could instead drop the cache in mbf_StatuChanging and fetch on every stage change. That costs a round trip on every click, and it ignores the real cause, which is that the save invalidates the cache. Refetching right after the save is the narrowest correct point. Other places that modify the deal outside this record may need the same treatment, and I still need to check them. The Row fields copied from mfm.AppDataSet after the fetch stay as they are.

The test needs the ordering that exposes the bug. Give deal-8 a stage click on the record's bar first, to 方案报价, so DsBus is cached. Then open the deal through mlbName_LinkClicked, sign it for 1800 in FormSignBill, save, and close. At that point aop_item should show parent st-C11-1000, item_dec2 1800, and item_day set. Then click 需求确定 on the record's bar and assert st-C11-2, 0, and item_day null.